The in-memory storage test double lives as a private nested class inside SessionServiceTests, so no other test class can use it. New insights tests also need the same JSON-backed fake storage. It should be shared across the test project instead of being copied into each test class.

SessionServiceTests currently declares a sealed nested MemoryStorage that implements IStorageService. It keeps values in a dictionary and round-trips them through Newtonsoft's JsonConvert, much as real storage serializes data. Because it is nested and private, the new insights and rules tests cannot reach it. Copying it into each test class would let the copies drift apart. So I'm moving it to its own top-level type in the ItchioInsights.Tests namespace and keeping its behaviour identical: Save serializes, Load deserializes and returns whether the result is non-null, and Contains and Remove go straight to the dictionary.

SessionServiceTests then no longer needs the Newtonsoft.Json using, so that goes. Its existing session tests should still pass unchanged, because they construct SessionService with `_storage` exactly as before. The only difference is that `MemoryStorage` now resolves to the shared type by name within the same namespace.